When a drill works a block, the small bits of debris thrown from the worked face keep flying instead of slowing down and settling. They should slow to rest the way loose debris would. That way drilling looks believable and particles do not drift across the screen. Engine smoke should be emitted in the same simplified way.

Right now CreateLandParticles works out a launch direction itself for each drill facing the worked side. It uses -PiOver2 for the top, 0 for the right and Pi for the left, adds a random spread of plus or minus PiOver4, and turns that into a unit vector. It passes that vector to AddParticles along with a random rotation between 0 and TwoPi. Nothing in that call tells the particle to slow down, and with the velocity decided out here, the particle system cannot pair it with an acceleration that opposes it. I'd rather the block particle system choose each particle's velocity and give it an acceleration pointing against that velocity, so the caller only supplies the spawn point.

The side still decides where each burst starts: the top edge at the drill's X, or the right or left edge at its Y. Drills outside the rectangle's span are still skipped. The engine smoke call in the vehicle code moves to the same position-only overload, so I need to check that this overload gives smoke sensible defaults. A test should run drilling into grass, find an active particle and assert that the dot product of its acceleration and velocity is negative.